The main camera is set up in two places: once when the room is built, and again in the stage code, which copies the same position but gives the camera no name. The two can drift apart. The room and every stage should get an identical main camera, named "Main Camera" and centred over the room, defined in one place.

Today `Room.Build` creates a GameObject named "Main Camera" and tagged "MainCamera", adds a `Camera`, and puts it at (7.5, 5, -10). `Stage.MakeCamera` does almost the same thing: same tag, same position, but no name. That is plain duplication. The room's dimensions decide the centre, so the camera belongs with `Room`. I'll pull the creation into a public static method on `Room` that returns the GameObject. `Build` calls it and drops the result. `Stage.MakeCamera` assigns the returned object to its `camera` field.

One side effect: the stage camera now gets the "Main Camera" name. That is probably harmless, but any lookup by name still needs a look. Other files that build their own camera may need the same treatment.

A test should check that the returned object is tagged MainCamera, has a `Camera` component, is named "Main Camera", and sits at (7.5, 5, -10). It should also check that `Build` still yields exactly one such camera.